Several report services, including the monthly stock-turnover-by-category report, mix their query-parameter building with their summary and sorting setup in one class body. That makes the filter-to-parameter rules hard to find, review and change on their own. The parameter logic should live apart from the rest of each report class, and every report must keep sending exactly the same parameters for the same filters.

RptStockRateClassAppService currently overrides GetParams inline. It reads a "month" filter as yyyyMM and adds it as @month. It then adds @monthdaynum from DateTime.DaysInMonth, taking the year from the first four characters and the month from characters five and six of ps[0]. That only works because @month is always added first. With no month, @monthdaynum defaults to 31. A non-blank "branch_no" becomes @branch_no with a trailing % for prefix matching. The slow-selling and same-period report services have similar inline overrides, and they are being split out the same way.

I am making the class partial and taking GetParams out of this part, so the override can live in a separate partial part of the same class. This fits better than moving the logic into BaseReportAppService or into a shared helper, because each report's rules really differ. The date handling in the slow-selling reports, the ifilter and Day handling, and the month-to-day-count rule here don't share one shape. The summary SQL and default sort stay where they are in this class.

The override has to exist exactly once across the partial parts, or the class either fails to compile or falls back to the base behavior. The moved code also has to keep its current quirks. The @month-before-@monthdaynum ordering stays, and a month string shorter than six characters still fails in Substring. A test should check three cases. "202002" gives @month "202002" and @monthdaynum 29. A missing or blank month gives only @monthdaynum 31. A branch_no of " 01 " gives @branch_no "01%".